The screen code that prints through the Excel report utility refers to report IDs and option names that this utility does not define, so those callers cannot build. Report 050701 (所属分散チェック) and the field-event 上位選出 result lists (090305 and 090405) are missing. The output options only cover showing Excel or extra data, so the screens cannot ask for a print straight to the default printer, either from the 印刷 button or from the automatic print after a record is confirmed. Every screen's existing option names should work unchanged.

BaseExcelInfo holds the shared enums. Cyohyo lists the report IDs. The TOP8 enum has Nashi, Best3Kaime = 1 and Best5Kaime = 2. The function enum starts at Master = 2 and its comment says not to renumber. prFlgItem has only ExcelVisible = 0 and ExtraData = 1. The screens that call into this code use their own names for the same ideas: TOP8 なし/あり, a "no function" value, and for the output mode several names per button (Yes, KOSEI, IS_WATCH, prFlgPreview and others). They also name reports that Cyohyo lacks.

Rewriting every caller would mean editing many screens. I would rather add enum aliases: Disable and Enable on the TOP8 enum; None = 0 on the function enum, which fills an unused gap without moving any existing value; and on prFlgItem two real modes, Print = 2 and PrintWatch = 3, with each screen-specific name pointing at ExcelVisible, Print or PrintWatch. The cost of aliases is that Enum.ToString and switch statements see only one value each. A switch with two case labels for the same value will not compile, so the print dispatcher has to switch on the canonical names and handle Print and PrintWatch itself.

In Cyohyo I add C050701, C090305 and C090405. The members have no explicit values, so every member after an insertion point gets a new number. Anything that stores or compares these as integers needs a look. MakeExcelIFClass needs cases for the new IDs; for now they can fall through to break, as their neighbours do.

A test should check that each alias equals its canonical value and that None is 0. It should also check that Print and PrintWatch reach the printer path and do not open Excel, and that the new report IDs route without reaching the throwing default.